The pipe sizing add-in has to shrink below the project's size ceiling. Sizing table placement, formatting and project options take up room the add-in cannot spare, so they have to go for now. Pipe sizing settings must still be editable and saveable.

Right now cmd_PipeSizing_6_Settings and cmd_Customization_2_ProjectOptions both call Settings.Edit. That helper loads the settings, hands one part of them to DMUtil.Edit through a selector, and saves the whole object when the user accepts. The Project Options command only ever edits s.Options, which holds RowHeight for drawing placed tables. Table drawing is being stubbed out together with Format, so Options has no use left. With it and the command gone, Settings.Edit has a single caller, and a selector for one call is not worth keeping.

So I'll inline the flow in the Settings command: Settings.Load, DMUtil.Edit on the whole object, then settings.Save when accepted and Result.Cancelled when not. The behaviour matches the old s => s call. Settings saved earlier may still carry Options or Format keys, and I need to check that DMUtil.Get tolerates those unknown members. I also need to confirm the ribbon registration no longer expects the removed command class. A test should show that accepting saves to ProjectInformation and cancelling returns Cancelled with nothing written.